The proxy credentials form fails to load its window icon when the application runs from a network share (UNC path) or from a folder whose path contains URI-escaped characters such as spaces or '#'. The form should show the entry executable's icon wherever the application is installed.

Right now the constructor builds the icon path from Assembly.GetEntryAssembly().CodeBase. It strips "file:///" and swaps forward slashes for backslashes, then passes the result to Icon.ExtractAssociatedIcon. CodeBase is a URI, so this string juggling breaks in several cases. A UNC share appears as "file://server/..." without the triple slash, so the prefix never matches. A space shows up as %20. Other escaped or '#' characters give a path that doesn't exist, and ExtractAssociatedIcon then throws during form construction.

Assembly.Location already gives the plain file-system path of the loaded entry assembly, so I'll use that instead. I considered parsing CodeBase with Uri.LocalPath, but that keeps the URI round-trip, and CodeBase is deprecated anyway. One edge case: Location can be empty for assemblies loaded from a byte array. That doesn't probably apply to a normal entry executable. Other forms likely use the same CodeBase pattern and need a look. A test should open the form from a path containing a space and from a UNC share.